The shop inventory screen still uses the old player and analytics names. It subscribes to the coin-balance change through the player's old `aim` member and reports its page visit as `AnalyticsPages.Inventory`. The rest of the menus are moving to the reorganised player model and a renamed analytics page set. Bring this screen in line with them so it keeps building and keeps reporting under the same scheme as the others.

Right now `showInterface` dispatches PAGE_VISITED with `AnalyticsPages.Inventory`. `OnEnable` and `OnDisable` add and remove `updateAvailablePicto` on `GameManager.localPlayer.aim.coinBalancedChanged`. The player's coin state now lives under `wallet`, which the coin shop already reads for `DoubleCoinsEnabled`. The page identifiers are being renamed to upper-case names such as `SHOP_TEMPO`, `HOME` and `INVITE`. So I move the subscription to `wallet.coinBalancedChanged` and report the page as `AnalyticsPages.SHOP_INVENTORY`. The event keeps its name, so `updateAvailablePicto` needs no change.

It matters that the add and the remove both target the same object. If only one were switched, the handler would outlive the screen or never detach. I update both together.

`updateAvailablePicto` and the table code may still read other old player members. They need a look.

A test should check two things. Opening the screen should report SHOP_INVENTORY. A coin-balance change should refresh the pictos only while the screen is enabled.